In the sword glow update, the local flag that holds `controller.PatronActive` is named `charging`. It is actually true while the patron is active, and the loading state is the other branch. That name contradicts the nearby comments and makes the power and flame logic easy to misread. The variable should say what it holds, with no change in behaviour.

Right now the update reads `controller && controller.PatronActive` into a local called `charging`. When that flag is set, the glow power pulses as 3.5 plus 1.5 times a sine of time, and it also gates `wantBurn`, so flames show only while active. When it is clear, power rises as 1 plus 2 times the fraction. So "charging" names the opposite of the loading phase, and the comments ("pulses while active", "Flames show only while active") already describe it as being active. I'm renaming it to `active` rather than flipping the logic or rewording the comments, because the behaviour and comments are already right and only the name is wrong.

The flag is used in three places: the declaration, the power ternary and the `wantBurn` condition. All three need the new name, and nothing else changes. The edge cases stay the same: level 0 still forces power 0, and the burn still needs the sword renderer enabled, active in the hierarchy and `model.invisibilityCount <= 0`. A test would only need to confirm that power and burn state match the previous results for active and inactive patrons across several fractions.